When a past evaluation (vyhodnocení) of a section (úsek) is opened, the analysis control view gets only the evaluation itself and not the section it belongs to. Any section-dependent behaviour in the opened historic analysis therefore lacks its data. The section's information should travel with the historic evaluation when it is opened.

Right now the command that opens a historic evaluation maps it into a VyhodnoceniInfo and sets UsekId from UsekInfo.Id. It then navigates "ControlAndNavigationRegion" to "AnalysisControlView" with only "isHistoric" and "vyhodnoceniInfo". In the historic branch, the receiving view model reads only the evaluation, so its _usek field stays unset. Its non-historic branch probably gets the section some other way. Criteria whose answer is fixed by the section (IsAnswerPermanent) probably depend on that object, and a bare id is not enough.

The simplest fix is to pass UsekInfo itself as a "usek" navigation parameter next to the others, and have the historic branch read it as UsekBasicInfo. The other option is to reload the section by UsekId on the receiving side, but that costs a service call for data the caller already has. I still need to check that UsekInfo's type is a UsekBasicInfo, because a type mismatch would make GetValue throw. A test should confirm that a historic navigation fills _usek with the same section whose Id equals vyhodnoceniInfo.UsekId.